When a child node fails during iteration, the error is rewrapped as "<ClassName> Iterate". That class name comes from a helper called `fcc`, a name that says nothing about its purpose. I want it renamed to something self-describing, across every node class. The message text and behaviour must stay the same.

Each node's Iterate catch handler builds an exception message from TLzComponent.ClassName applied to the meta-class of `this`. It fetches that meta-class through DelphiSystem.fcc, then casts it to MetaClass before appending " Iterate". The handlers differ a little. Some set and clear DelphiSystem.CurrentException, some store the new exception in a local before throwing, and one file reaches the helper through a fully qualified System type. All of them share the same opaque call. Renaming it to GetMetaClassOf states what it returns. It is a pure rename. I keep the cast, the CurrentException handling, the finally blocks and the message string as they are.

Every call site has to move together, including the qualified and aliased forms. The helper's own declaration, probably in the Delphi system unit, needs renaming or an alias too, and I still need to check that. A test should pin down that a failing child still produces an exception whose message is the node's class name plus " Iterate", and that Depth is restored afterwards.